Adding or removing an item listener on the list walks every item in `itemsById` without holding the list's lock. If another thread adds or removes items at the same moment, the walk can fail or skip items. Listener registration should be consistent with concurrent item changes.

Right now the add and remove listener methods update the multicaster `listener` inside a synchronized block. They then loop over `itemsById.Values` outside it, calling `item.addListener(l)` or `item.removeListener(l)` on each item. Other methods that change `itemsById` probably guard it with `mutex`, though I still need to check that. If so, this unguarded loop can run while the dictionary is being changed. Enumerating a Dictionary while it changes throws, and an item added at that moment could end up without the new listener. I'll wrap each loop in `lock (mutex)` so the iteration runs under the same lock as the mutations.

I could instead copy the values into a snapshot under the lock and call the listeners outside it. The remaining gap is an item that is added between the multicaster update and the loop. Whether that matters depends on how the add path wires listeners, so I should look at it. I also need to check lock ordering: the lock guarding `listener` is separate from `mutex`, and `item.addListener` must not call back into code that takes locks in the opposite order. A test should add and remove listeners while another thread adds and removes items. It should check that nothing throws and that every item that remains ends up with the listener.